When a player links the game to an existing account, the auth server can send back a question, such as whether to link this game to that email, and the player has to answer it in a popup. That popup is not part of the screen-opening coverage, and nothing checks that linking asks first, relays the chosen option and finishes linking. Both the popup's opening and the full question-and-answer linking flow should be covered.

The screen-opening test enumerates a `ScreenOpening` for each popup with a factory for its state. `ServerSelectionPopup` and the message box are there, but the popup raised by `AskQuestionPopupManager` for the auth server's question is not. I'm adding an entry for `PopupType.AuthQuestionPopup` whose state is an `AuthQuestionContext.State`. Its `QuestionParams` carries an id, a localized question text and two `QuestionOption`s ("Link" and "Cancel"), each with `SendResult` true. `OnOptionSelected` is a no-op. The state needs real text and options, probably so the popup can build its buttons without a null. That brings in the localization and login model namespaces, and I keep the odd `QuesionOptionText` spelling since that is the type's name.

That only proves the popup opens. The flow itself goes in a separate test, `LinkExistingAccount_AsksTheUserFirst`. It opens the login form from the profile, submits email and password, waits for the question popup, and checks the message and the first button text. Then it picks the first option and waits for the form to report the account linked. It pins down two `ConnectToGlobalId` requests, the initial one and the one after answering, plus the stored global email and no session errors.